On the user configuration list screen, Add and Edit do nothing useful today because no details form is attached to the list. They should open the user configuration details form. Closing the list should close that form for good, so no orphaned window is left behind.

Right now the form's setup gives ctlListUserConfiguration only its data source (gobjGetDataForStocks), the business layer and the login details. CalledForm and UserConfiguration stay empty. So Add and Edit have no form to show and no details control to fill, and they probably fail or do nothing. The control already exposes those two properties, so the fix is to feed it a frmUserConfigurationDetails instance at setup rather than change the control's Add/Edit logic. The details form also needs ListUserConfiguration pointing back at the list, probably so it can refresh the list after a save.

One details instance is made up front and reused, which fits the CalledForm property better than making a new one on each click. The catch is lifetime. If the list closes and the details form is only hidden, it lingers. So I hook this form's FormClosing1 to the control's MainFormIsActuallyClosed and FormClosing2 to the details form's ParentFormClosing. I still need to check that these events fire in the right order, and that ParentFormClosing really disposes the form rather than just hiding it. A test should open the list, invoke Add and then Edit, and assert that the details form is shown and bound. It should then close the list and assert that the details form is disposed.